In the Sandbox level the player can keep building trading buildings with no limit. The traders list only has a fixed number of buttons, so building more traders than that breaks it. Building beyond that number should be refused with the usual maximum-building notice, and no gold should be charged. The traders list should still open normally afterwards.

Right now the builder's placement path checks the central-road rule and then the price. It never compares the number of trading buildings in Statistic.Instance.listTradingBuilding with the number of buttons in PanelListTraders.butTrading. An extra trader has no button, so opening the Trade list probably fails or misbehaves. I'm putting the limit in the builder, before the price check. That way a refusal raises PanelAttention's MaximumBuilding notice and returns before any gold is taken or the building is placed. I'm reading the limit from the traders-list prefab's butTrading length instead of hardcoding a number, so the cap follows the UI.

The test builds a harbour and then traders at 49,42 through 49,50 in steps of 2, which gives five. It records the gold, then tries one more at 49,54. It checks that MaximumBuilding is shown, that nothing stands at 49,54, and that the gold is unchanged. Finally it dismisses the notice, clicks Trade, and checks that Trader5(Caravan) exists, which proves the list still opens.